The account and social test jobs carry their own private copy of the recording fake view: a proxy that logs calls, keeps property values and waits for a call. The course-play jobs have a near-identical one, and the two have drifted apart. One supports a match predicate, the other a timeout and default yes answers. Fixes made to one never reach the other. The social tests should use the single shared fake view and keep their current behaviour, including the contact-permission paths. The Kim-and-Lee friendship setup, repeated word for word in two tests, should be written once.

Today this test class defines a nested `Screen : DispatchProxy` and a `View<T>` factory. A `set_` call stores its argument in `Values`. A `get_` call returns the stored value or the type's default without being recorded. Every other call is queued in `Calls` and answered with a default, so `bool` comes back `false`. `Shown` polls for up to 20 seconds for the first call with a given name that an optional predicate accepts, and `Clear` empties the queue. `CoursePlayJobs.Screen` does much the same, and the shared version is being widened. It gains public `Values`, a `match` predicate and a `skip` count on `Shown`, and it now records a call only after answering it. Keeping two copies is the real problem, so I am deleting the local one and bringing in the shared `Screen` with `using static CyleRa.Compete.Tests.CoursePlayJobs`. `View<T>` probably lives there too and needs a check.

The shared class has no `Clear` method, so every `screen.Clear()` becomes `screen.Calls.Clear()`. I could add a `Clear` to the shared class instead. But `Calls` is already public and the other jobs clear it directly, so adding a method only to spare these call sites isn't worth it. The calls to `Shown(name, match)` still work, because the shared signature takes `match` as its second parameter. The longer default wait of 30 seconds only gives slow backends more room.

The one behavioural difference that matters is the `bool` default. The shared proxy answers an unanswered `bool` with its `Yes` field, which starts `true`, meaning "visible, allowed". The local proxy answered `false`. In the two contact tests the `IAutoFillFromContact` form is a fake view. Its own contacts check would now say yes and skip the device permission that those tests are meant to exercise: one fills in a guest through the picker, the other expects `OpenAppSettings`. So in both I set `form.Yes = false` right after creating the view model, with a comment saying the device's permission decides. I leave the list screen at `Yes = true`, because answering visible is what the course-play jobs expect and what the picker needs.

There are two smaller edge cases in the swap. First, the shared proxy records `get_` calls as well, so the recorded stream gets longer. Every lookup here filters by name, so the tests should not notice. Second, `Answer` is checked before `Values`. Nothing in this file sets `Answer`, so the values seeded through `screen.Values[...]`, such as `SelectedItemsCallback`, still come back as before.

While I'm here, S12 and S14 both sign Kim up, sign Lee up, send a request from Lee to Kim through `ICustomerFriendsService`, switch back to Kim and accept. I'm pulling that into a private `FriendsAsync` helper. It leaves Kim signed in and returns Lee's e-mail, because S12 signs back in as Lee and S14 doesn't. S12 reads Kim's profile id after the helper returns, which still works because Kim is the signed-in user then. The other jobs that used a local `NthShown` or their own replay code move to the shared helpers as well. That confirms this direction, but those jobs are separate files.

Nothing in production code changes, so the tests themselves are the check. S12 and S14 must still pass through the helper. The two contact tests must still reach the device-permission path: the first ends with a guest that has a non-zero id, the second ends with `OpenAppSettings` shown. If the form still said yes, those tests would hang or take a different path instead of passing by accident.